In the stuff-on-tile randomizer's tile-picking loop, two boolean flags have misleading names. `HasAnyObjectInRandomizer` and `HasAnyObject` are actually true when a candidate tile is free: it is not already taken and not too close to a taken tile, whether in another randomizer or in this one. Anyone reading the skip logic has to invert the names in their head, which invites mistakes. The flags should be named for what they mean. Placement behaviour must stay exactly the same.

Inside the candidate-tile loop there are two checks. The first runs only when `WithoutRepetition` is set and `StuffOnTileRandomizers` is non-empty. It walks every other randomizer's `TilesList` and marks the tile unusable if it is the same tile. When `BreakCounter` is above zero, it is also marked unusable if it lies within `0.1f + BreakCounter` of one of those tiles. The second check does the same against this randomizer's own `TilesList`, with a `0.5f + BreakCounter` radius. Both flags start true and flip to false on a conflict, and a false flag leads to `continue`. So "true" means "usable". The names `HasAnyObjectInRandomizer` and `HasAnyObject` say the opposite, and that is the whole problem.

I'll rename the first flag to `IsTileFreeOfOtherRandomizers` and the second to `IsTileFree`. That keeps each value's polarity and every `!flag` test exactly as they are. The other option is to keep names like "has conflict" and invert all the assignments and conditions. That touches logic and risks a flipped branch, while a pure rename cannot change behaviour.

Both flags are locals inside this method, so nothing else in the project should reference them. A quick search is still worthwhile to confirm it. Every use must be renamed: the declarations, the reset at the top of each iteration over other randomizers, the assignments inside the inner loops, and the three negated checks. The distance thresholds, the `this` skip and the `BreakCounter` gating all stay as they are. A test would only need to show that, for a fixed random seed, the same tiles get chosen as before.